The calculations parse lookup constants, such as the basic energy consumption for lighting, with the current thread's culture. On a machine set to a comma-decimal locale, values like "9.3" are misread or fail to parse, which gives wrong energy results or exceptions. Parsing has to give the same results on every locale.

In Process, BasicEnergyConsumpLight comes from decimal.Parse on the text of the BasicEnergyConsumptionForLighting element, and no culture is given. The lookup XML stores decimals with a period, because that is the XML convention. So under a culture that uses a comma separator, the parse depends on that culture's number rules. The value may come out wrong, or the parse may throw. BasicEnergyConsumpLightKWhy multiplies it by the total floor area, so any error carries straight into the lighting result.

I am passing CultureInfo.InvariantCulture to the decimal.Parse call rather than changing the thread culture. Changing the thread culture has wide side effects. Switching to XmlConvert would also work, but passing the culture keeps the current call shape. NumDaysInHeatingSeason is an int parse of a whole number, so I leave it as it is. The same fix is needed at every decimal.Parse over lookup data in the other calculation classes. A test should set the thread culture to a comma-decimal locale such as de-DE and assert that the parsed constant and the derived kWh value match the invariant-culture result.